The fleet form (FuhrparkFormular) no longer fits the shared libraries it is built against. It still names the licence type for the logistics module and the list-view item-activation action by their old enum names, and it keeps `using` lines, including a "do not delete" alias, that the project has outgrown. The form should build again against the current libraries and behave as before: it stays tied to the logistics licence, and activating an entry in the reminder and event lists still opens that entry for editing. This matters because the fleet screen cannot ship while it does not compile.

FuhrparkFormular has three constructors: the default one, one taking a search flag, and one taking a vehicle ID. Each passes `CallaTia.LizenzTyp.Logistik` and the code "A1" to its base. In the designer code, the two list views `lvErinnerung` and `lvEreigniss` set `ItemActivateAktion` to `WindowsControlLibrary.ItemActivateAktion.Bearbeiten`. At the top of the file sit an alias `Benutzerverwaltung = Fenvito.User`, marked "WICHTIG: nicht löschen!", and a `using` for `WindowsControlLibrary.SpecialControls.Dokumentenverwaltung`.

The shared enums have probably been renamed. The licence type the logistics module now uses appears to be `WaWi_Logistik`, and the activation action that opens a list entry for editing appears to be `BearbeiteListViewItem`. I should confirm both members exist and carry the intended meaning before switching to them. The alias is the bigger issue. The new classes in this module, such as the vehicle search panel and the trip dialog, use `Benutzerverwaltung` as an ordinary namespace and call `User.Current`. An alias of the same name pointing at `Fenvito.User` would clash with that or hide it, so the old warning no longer holds and the line goes. I still need to check that nothing in this form uses `Benutzerverwaltung.` as if it were the type. The Dokumentenverwaltung import probably only needs to go if that namespace has moved or nothing here uses it. The build will tell me.

I will rename in place rather than add a module-level constant for the licence type or a wrapper around the activation action. The form already passes the licence type directly in every constructor, and the designer writes enum values literally, so a literal rename is what the designer will keep. All three constructors must change together, so the form does not pass different licence types depending on how it is opened. Both list views must also change, so that double-clicking a reminder and double-clicking an event do the same thing. Other forms in the module probably use the same old names and need the same treatment. I'll search the solution for `LizenzTyp.Logistik` and `ItemActivateAktion.Bearbeiten`.

A test should build the form through each of the three constructors and assert that the base receives `WaWi_Logistik` and "A1". It should also assert that both list views report `BearbeiteListViewItem` as their activation action. A quick manual check, activating a reminder and an event, should confirm that each opens for editing as before.